This popup disposes whatever fonts it holds when it is disposed, including fonts a caller passed in through HFont or LFont. So a font shared with other controls is broken as soon as one popup goes away. Today the comments even warn callers not to share such fonts. Fonts supplied by the caller should stay the caller's to manage. The popup should still clean up the default fonts it creates itself, and should not keep those defaults alive once they have been replaced. The same ownership rule should apply across the other visual components.

At present the constructor creates a bold and a regular "Microsoft Sans Serif" 8.25 font and stores them in hFont and lFont. The HFont and LFont setters only check for a null font and a disposed popup, swap the reference and call PerformLayout. Dispose calls base.Dispose and then disposes this.lFont and this.hFont, whatever they point to at that time. So a caller's font is disposed with the popup, and the original defaults are never disposed once they have been replaced. The existing comments say this openly. The fix is about ownership, not about a crash in one place.

I want to remember which fonts the popup made, so I'm adding ownHFont and ownLFont, set alongside hFont and lFont in the constructor. Dispose then releases only those two. When a setter receives a font other than the popup's own, it disposes the own one immediately, so the default does not linger. If the popup's own font is assigned back, nothing is disposed.

I'm choosing this over cloning incoming fonts because cloning would create extra GDI objects and break reference identity with the caller's font. A boolean "owns" flag would also need bookkeeping across both setters, and it is no simpler.

There are edge cases. After a replacement, Dispose disposes an own font a second time. I expect Font.Dispose to tolerate that, but it is worth a look. A caller who read the default through the getter and held on to it loses it once another font is set. The comments also need rewriting so they describe the new contract.

The tile, wheel, title bar and splash popup get the same treatment, so the rule is uniform across components. A test should assign one shared font to several instances, dispose one of them, and check that the font is still usable, for example that GetHeight returns a positive value.